When a user changes their e-mail address in the profile, the app asks for a confirmation code right away. It never checks or sends the new address first. The server therefore has not mailed any code to enter. The new address should be validated and sent first, and the code prompt should only appear once the server accepts it.

Today the change command in the user-profile view model opens `_dialogService.InputDialog` right away and only stores the entered code. Nothing goes to the server until the submit command runs. So the user is asked for a code that was never mailed, because the server only sends it once it has received the new address. The fix is to run `Validate()` first and stop if it fails. Then the command awaits `LaunchServAction(() => _dataService.ChangeEmail(_changeEmailDto))` and returns unless `ServiceSucceeded`. A refusal stays in `ServiceError` and no dialog opens. This matches the register-email flow, which registers first and asks for the code afterwards.

A test should check three cases. Invalid input calls neither `ChangeEmail` nor the dialog. A failed service call sets `ServiceError` and does not show the dialog. A successful call shows the dialog and stores the code. I still need to check that the submit command does not send `ChangeEmail` again.